Bingo rooms need 90-ball rooms (those whose modules carry bingo_90) to build their cards with 90-ball views, while regular rooms keep the 75-ball ones. The card-controller test still has to run a card the way the cards module runs it once the room has started it.

The cards module currently registers IModApplyStrategyFactory, IBingoCardsFactory and the cards-summary registration command directly, so a feature such as Bingo90 has no way to swap them per room. I am moving those registrations onto the room priority service. Each service resolves to the top item of its priority set, and a module controller puts a Default item into that set when the room starts the module. Bingo90's controller then adds its own items on top only while the room is a 90-ball room, which means a regular room keeps the defaults. I chose this over conditional registrations in the container because the choice depends on the room's modules at run time, not on how the container is built.

The catch is that this test resolves card pieces straight from the scope and never starts the module controller. That leaves the ModApplyStrategyFactory set empty. So before building the card, the test has to register the Default ModApplyStrategyFactory item itself through IBingoRoomPriorityService, the way the controller would. The comment should say why. The cell-controller test needs the same step, and the round test should pin down both the 75-ball and the 90-ball view outcomes.